On the EllaRoX6X7 driver, the job picked for a run does not reliably get its matching steps. Data programming with verify, verify only, and erase flash each need their own sequence. The same trouble shows in the shared write, work-flash erase and post-program steps. There, a job number can be read as a different job, so the wrong work may run or the right work may be skipped. Every driver and shared step should read one job number as the same job.

Right now the X6X7 queue builder picks its branch by comparing the job integer against JobProcess values: PROGRAM_ON_BOARD, PROGRAM_ON_PROV_REQ and PROGRAM_ERASE. The shared code reads that same integer against other enums. The block writers and the step that puts the module into an unusable state check ProgrammingOperations.OperationFull and OperationProgramOnly. The work-flash erase checks AlgoBriteroPsoc6JobProcess.CY_ERASE_CMD. These are separate enums for one value, and nothing ties their numbers together. So a job chosen by name can likely land in the wrong branch.

I want one job enum, JobProgVerifyProcessBriteroPsoc6, used everywhere the job is read. The X6X7 branches map to DataProgrammingVerify, VerifyOnly and EraseFlash. The writers and the unusable-state step fire for SecurityProvisioningAndDataProgrammingVerify or DataProgrammingVerify. The work-flash erase fires only for EraseFlash. I could instead add a translation table between the old enums. That would keep three meanings alive and leave the next caller to get it wrong, so one vocabulary is better. The queued operations inside each branch stay as they are; only the conditions change. I should still check what happens to a job value that matches none of these branches.

The other drivers, EllaRo and EllaRoX5, should read the same enum, and I need to check them for leftover comparisons against the old enums. Tests should fix the queue for each driver and each job. Programming with verify should queue setup, erase, program and verify. Verify only should queue setup and verify. Erase should queue setup and erase flash. The provisioning job should add the file reads and post steps. These tests would catch any future mismatch between the enums.